When the item tax fields on this maintenance form are refreshed without a full update of the editable fields, the ICMS CST editor does the opposite of its neighbours. It keeps the user's typed value when it is not a tab stop, and overwrites it from the tax table when it is a tab stop. It should behave like the other ICMS fields, so a CST the user can edit is not silently replaced. Also, when no taxation table is found, the form can fail with a null reference if the note has no operation type. It should just skip the message.

In the tax-filling routine, every ICMS editor decides whether to keep its current value with the same test. If atualizarCamposEditaveis is false and the editor's TabStop is true, the existing EditValue stays; otherwise the value comes from listaImpostos[0]. edtIcmsCst is the exception. Its test checks that TabStop is false, and the comment above it even records that the test is inverted. So when the CST editor is editable and a partial refresh runs, the user's CST or CSOSN is replaced by the table value. When the editor is not a tab stop, the stale value stays in place instead of being refreshed. That is backwards compared to edtIcmsAliq, edtIcmsBase, edtIcmsBaseSubst and the rest.

The fix is to use the same condition as the other fields: `!atualizarCamposEditaveis && this.edtIcmsCst.TabStop`. I am not wrapping the CST in special handling. The TabStop flag is already how this form marks a field as user-editable, so matching the siblings keeps one rule for every field. The CSOSN-versus-CST choice, driven by nota.FilHandle.TipoEmpresa == "S", stays as it is. Only the keep-or-overwrite decision changes. The comment needs rewording so it no longer describes the inversion.

In the else branch, where no taxation table was found, the code reads nota.TnoHandle.ModeloDocto directly. The comment there notes that TnoHandle is null-checked everywhere above but not here. A note without an operation type therefore throws instead of just skipping the message. I will add a `nota.TnoHandle != null` guard before the ModeloDocto > 0 comparison. With no TnoHandle, no message is shown, which matches what already happens when the model is 0. That comment needs updating too.

Tests should pin down four things. First, with atualizarCamposEditaveis false and edtIcmsCst.TabStop true, the CST keeps its typed value. Second, with TabStop false, it takes ICMS_CSOSN or ICMS_CST depending on TipoEmpresa. Third, with atualizarCamposEditaveis true, the table value always wins. Fourth, when no taxation table is found and TnoHandle is null, nothing throws and no message appears, while a positive ModeloDocto still shows the message.